Each Trader adds a level-up handler to the static Player.OnLevelUp event and never removes it. Once the trader is destroyed, the handler still fires on level-up and can call GenerateItems and TryCall on a dead object. This can throw errors and leak traders. The subscription should end when the trader is destroyed.

Right now the Trader setup attaches an anonymous lambda to Player.OnLevelUp. When the player's level equals Level, it calls GenerateItems and TryCall. The comment even says the handler is never removed. OnLevelUp is static, so it holds a reference to every Trader that ever subscribed. After OnDestroy runs, that lambda keeps the destroyed MonoBehaviour alive. If the player then reaches the level, Unity code probably runs against a destroyed object.

A lambda can't be unsubscribed unless I store the delegate. So I'll turn it into a named method, OnPlayerLevelUp, and remove it in OnDestroy next to Traders.Remove. A stored delegate field would also work, but a method group is simpler and matches how OnReturn is already wired. The level check stays exactly the same.

A test should destroy a Trader, raise a level-up to its Level, and confirm that nothing runs for it. A live trader should still generate items.